The generated proto message classes set each field's slot type in their reset code with bare numbers (1, 2, 7). A reader cannot tell what a number means without its comment, and a wrong digit slips by unnoticed. The reset code should state each slot's type by name.

In this message's reset method there are three slots. Slot 0 holds beast_id and is set to type 2 with int64_value cleared. Slots 1 and 2 hold soul_type and auto_buy and are set to type 1 with int32_value cleared. A comment is needed to explain which slot is 64-bit. The values matter because each slot is read and written through the matching value member. If a 64-bit id is marked with the wrong type, the value probably goes through the wrong member and the id gets cut short.

I will use ProtoField's named constants instead of the literals: FIELD_INT64 for 2, FIELD_INT32 for 1, and FIELD_STRING for 7 in the string slots. The constants have to resolve to the same numbers, so I still need to check them in ProtoField. The same replacement goes into every generated message that has such literals. A test should confirm that after reset each slot carries the same type value as before, with beast_id still 64-bit.